ProspContabiliClass.SalvaTabella needs a regression test for one save scenario. In that scenario a user edits a stored prospetto and also adds a new row that reuses a code already stored for the same erogante. The save should report failure and leave the stored prospetti as they were. Without such a test, a change that lets this case succeed or partly wipe the table can go unnoticed.

From the comment I am writing with the test, the save path seems to delete an edited stored row and then insert rows. The insert then meets the stored code again. Here that is IDProspetto 2, which still belongs to "Acquisti", and the grid also holds a new row with the same code. The insert should hit the stored key and fail. What I want to pin down is that SalvaTabella returns false, and that a reload through CaricaTabella still gives exactly "Vendite" and "Acquisti". So the deleted "Vendite" must come back, and neither "Vendite Italia" nor "Nuovo" may persist. This amounts to checking that the save is all-or-nothing. I still need to look at whether SalvaTabella wraps its work in a transaction or relies on catching the exception.

For the test, I seed two rows for CodErogante 42 directly through APWCORRENTEContext on the shared SqlStandIn connection, the same way the neighbouring tests do. I load them, edit the first row and mark it Modificata, then append a ProspContabiliGrid with IDProspetto 2, also marked Modificata. The deleted list is an empty List<object>, which is why I need System.Collections.Generic. I order by IDProspetto so the check on the descriptions does not depend on the order rows come back in.